In the lab simulation, "show ip protocols" crashes when the lab routers are only partly configured. It fails, for example, when an interface is brought up without an IP address while RIP is running. It also fails when OSPF runs on some of Lab_A, Lab_B and Lab_C but not all of them, or when the Lab_B–Lab_C serial link has no address. The command should instead print the protocols and the OSPF neighbours that actually exist. Learners hit these half-configured states all the time, so the command has to cope with them.

The "show ip protocols" output is built in SimHelper. For RIP, it walks the running config's Ethernet and Serial interfaces. For each interface that is not shut and has an address, it lists the interface when that interface's classful network matches one of the RIP networks. The "has an address" test is `!string.IsNullOrEmpty(eth.Ip.ToString())`. That test does not do what it seems to. When an interface has no address, Ip is null, and calling ToString on it throws before IsNullOrEmpty is ever reached. So a simple "no shutdown" on Lab_B's fastEthernet 0/0, which has no IP, is enough to break the command. The fix is to compare Ip and Subnet with null directly, for both the Ethernet and the Serial loops. This is also the form the Lab_C branch already uses.

The OSPF part has per-router branches that look up routerAOspf, routerBOspf and routerCOspf. Each of these is probably null when that router has no OSPF process. The Lab_A branch checks routerBOspf before printing it. Right after that, though, it iterates routerCOspf.Networks with no check, so Lab_A with OSPF and Lab_C without it crashes. I'll wrap that loop in a null check on routerCOspf. I prefer that to hoisting a big combined condition, because the B neighbour line must still print when C is absent.

The Lab_B and Lab_C branches share one long condition that decides whether B and C are OSPF neighbours over the 172.16.30.0 serial link. It has three faults. First, it checks routerCOspf but not routerBOspf, and then iterates both routers' Networks inside. Second, the Lab_B copy calls `.Ip.ToString() != null`, which throws on a missing address and is never false otherwise. Third, both copies test the Subnet of Lab_B's Serial 0/0 where they mean Serial 0/1. That is clearly a slip, since the later equality checks use 0/1. I'll make both copies require both OSPF objects to be non-null, null-check Ip and Subnet directly, and point the Subnet check at 0/1. The equality comparisons against 172.16.30.1, 172.16.30.2 and 255.255.255.0 stay exactly as they are.

Inside the Lab_C branch, once routerA and routerB are both set, the code iterates routerAOspf.Networks to decide whether to prepend Lab_A's neighbour ID. Lab_A may have no OSPF at that point, so that loop also needs a null guard. The B-only neighbour string that is assigned just before it then stands.

I considered refactoring the duplicated B–C adjacency test into a helper. I'm keeping the fix local for now. The two copies are meant to be symmetric, and making them textually identical is enough to keep them in step. A larger restructure would make it harder to confirm that output formatting is unchanged for the working configurations.

The test should pin down each of these states through the real command, probably run on every device, since the crashes depend on which router is being viewed. It should cover RIP with Lab_B's fastEthernet 0/0 up and unaddressed, with the serial lines still listed. It should cover A and B in OSPF without C, where B's view shows 172.16.20.1 then 172.16.30.1. It should cover B and C without A. It should cover B's Serial 0/1 address removed, so the B–C adjacency disappears but nothing throws. It should cover B's OSPF removed while C keeps its own, so the RIP block still prints. Finally, it should check C's view in that last state. The exact neighbour lines and their order, up to "Distance", make good assertions.